In the account money page's Active method, the balance is held in a local named `result`, which says nothing about what it holds, and the display string goes through a throwaway temporary. The wording should read clearly, with identical on-screen text and behaviour.

Right now Active reads money and jewels from LoginDataMode.GetInstance().mLoginResponse. It stores the balance in a local called `result`, builds a string `str` from ShowMoneyFenToYuan(result) and the raw jewels count, and then assigns that to moneyText.text. The name `result` hides that the value is the balance in fen, and it sits next to the clearly named `jewels`. The extra `str` local adds nothing. The comment above already speaks of "money", so I'll rename the local to `money` to match it and to match the field it comes from. I'll assign the concatenation straight to moneyText.text.

This is purely a readability change. The concatenation order, the literal text, the fen-to-yuan conversion and the unconverted jewels all stay exactly as they are, so the displayed string does not change. Nothing else needs touching. A check only has to confirm that the rendered text is unchanged for given money and jewels values.